The party-mode tests each have to repeat the same steps: log in, open the party menu, pick a world and wait to land in a room lobby. They also have no way to add a second player to that lobby. The steps are long and easy to get wrong. A short, shared way to reach a room and fill it is wanted, so matchmaking and lobby tests stay readable.

The Play helper already offers Login, Find and Get. A party test still has to spell out the whole route by hand: ShowMenuParty on the "Menu" ClickMenuMain, a step, then ChangeDirectWorld and SeleccionarMundo on "Menu/Party/Seleccion", then a short run so the connection and room join can settle. Several tests need this same route with different worlds, for instance random-join hits and misses across worlds 1 and 3. So I'm adding a helper that takes the world number and ends with the player sitting in the lobby. I'm keeping the 0.1-second run that the world-choice test already uses to see the connection.

The other half is joining. A real remote client would trigger the lobby master's RPC. Here I add the fake remote player through PhotonNetwork.AddRemotePlayer and then call CmdAddPlayerToList on the Room's ManageListMembers directly, the way the RPC would. I pass a fixed level "7" and the current PlayerCount as the slot. This relies on FindPlayer resolving the name just added, which I still need to check in the network stub. Tests should pin down that ToRoom with no matching room creates a "TestMap@" room as master, and that it joins an existing room of the same type.